The LocalService code no longer builds against the current server entity model and service API. Many call sites have errors. The project needs to compile again without changing runtime behaviour. For example, when radios are cached, deleted ones must still not be fetched.

This method loads the APX OTAR profiles for a radio, then fetches the radio with `instance.GetRadio(radioUuid, isDeletedRetrieved: false)` and caches it before validating the rows. The call names its second argument. The current `GetRadio` probably no longer has a parameter called `isDeletedRetrieved`, so the compiler rejects the named argument. The other build breaks in this project, such as base constructor arity, the ambiguous `Group` and `ObjectSerializeUtility`, look like the same kind of API drift.

I'll pass `false` positionally instead of guessing the new parameter name. That works whatever the parameter is called now. The risk is that the second parameter might no longer be the deleted-retrieval flag, which would quietly change meaning. I still need to check the signature and confirm it is a bool with the same sense. Caching a possibly null radio stays as it is. A test should cover two things: the project compiles, and a deleted radio still ends up cached as null rather than being fetched.